The IsHtmllLink check in the spider library copies its filename argument into a local variable, tmpstr, and then only ever reads that copy. The copy adds noise and makes a reader wonder whether it matters. The method should read directly from its parameter, with no change in which links it accepts.

Right now IsHtmllLink assigns filename to tmpstr and does everything through it. It tests EndsWith against a fixed set of suffixes (".html", ".shtml", ".htm", ".com", ".cgi", ".asp", ".aspx", ".txt" and "/"). If none match, it treats the name as a page when the last '/' comes after the last '.'. Failing that, it returns true when IsFileFormat rejects the name. Strings are immutable and tmpstr is never reassigned, so the alias protects nothing. I am replacing each use of tmpstr with filename and dropping the declaration.

I am deliberately not reworking the logic. I could fold the suffixes into an array or make the comparisons case-insensitive, but that would change behaviour, and this change should be purely cosmetic. The method is private and its signature stays the same, so no callers need touching. A null filename still throws on the first EndsWith call, just as before. A test would check that the method gives the same result as before for each suffix, for a path with no extension, for a name ending in "/", and for a name with a recognised file extension.